The app still uses the old enum member names for row states, label types and the arrival/departure kind. The shared enums now use a new naming (TODO/CONF/DONE, BCSUP/BCSUPCL, ARR). The code has to use the new names so that it compiles again and stays in line with the server.

In this file, a loop over each group's PiatRows takes the first row whose STATE is EN_ROW_STATE.ENABLED and then breaks. A scanned label, with CR and LF stripped, goes to ConfirmLabel with EN_LABEL_TYPE.ARTICOLO and EN_ARRDEP.ARRIVO. Those members belong to the old naming. The sibling view models already switch on TODO, CONF and DONE and pass EN_ARRDEP.ARR, so the shared enums have been renamed and these references need to follow. The row still waiting to be handled is now called TODO, so the loop should look for that. This is the same pending state the other pages treat as "CONFERMA". The label on this screen is a pallet or support code tied to a customer, so BCSUPCL fits better than the plain BCSUP the travel pages use. I still need to confirm that mapping against the server contract.

I am not restructuring anything here. The loop and the comment about later groups replacing an earlier match stay as they are, and I only change the enum references. A test should check two things: that the first TODO row in a group gets picked, and that ConfirmLabel receives BCSUPCL and ARR.